Writing a bootloader page whose data is shorter than six bytes goes wrong. The initialization frame, which carries the page number and up to six data bytes, gets a byte count that does not match the page. It is worked out from the earlier header frame's length, not from how much data there is. So the length field, the bytes copied and the starting offset for later payload frames can all be wrong. Frame length calculations for these write commands also fail to allow for a full initialization frame when the data is short. Small pages should transfer correctly and consistently.

In the multi-frame send path, iteration 0 builds the header frame and leaves its length in iLength. Iteration 1 (iSWRetry == 1) builds the initialization frame and reuses that same variable. It decides how many data bytes go in with `iLength >= 6 ? 6 : 6 - iLength`. The code comment says openly that this depends on the header length and not the page size. For any header length of six or more it always picks 6. Below that it picks `6 - iLength`, which has nothing to do with how many bytes the page holds. The same expression is used in three places: the frame length, the length byte written into btarTransmitData after the magic number and transmit ID, and totalBytesWritten. totalBytesWritten sets both how many bytes are copied from aDataToSend and where the payload frames carry on.

The fix is that the initialization frame carries Math.Min(6, iDataPageSizeOrDataBytesToSend) data bytes. That is what the frame is meant to hold: up to six bytes of the actual page. A full page sends six and the rest goes in payload frames. A short page sends only what exists, so the Buffer.BlockCopy from aDataToSend never reads past the data. I use the same expression in all three places so the advertised length, the copied count and the continuation offset can never disagree. I also trim the comment, since the thing it explained is no longer true.

The second part is the length computation in the command switch. For the write commands there, the final length is `iLength + iCMDInitLength + iCMDChecksum`. When the data length is under six, that gives a frame too short for the layout an initialization frame uses: page number plus a six-byte data area, with the checksum placed after it. I floor the data part with Math.Max(iLength, 6) so the computed length always has room for that area. I apply it to all three write-related cases that share this pattern so they stay consistent. The `Math.Ceiling((iLength - 6) / 8d)` statements inside the preceding branches throw away their result. I leave them alone here because they do not affect the short-data case I am fixing, but they probably deserve a look on their own.

I would rather fix the calculation directly than adjust the ternary's branches. The ternary's input is the wrong quantity altogether, so no rearrangement of it can produce a page-size-based count. Storing a separate header length would keep the misuse of iLength in place, and the page size is already in scope as iDataPageSizeOrDataBytesToSend.

Edge cases: when the page size is exactly 6, the initialization frame carries all the data and payload frames should have nothing left. I need to check that the payload loop handles totalBytesWritten equal to the page size without sending an empty frame. A size of zero copies nothing, which is harmless, but I still want to confirm that the frame-count logic upstream does not reach iteration 1 in that case. The length byte goes through Convert.ToByte, and since iCMDInitLength plus at most 6 stays small, that conversion is fine. The checksum is computed over btarTransmitData.Length - 1, so the buffer size coming from the switch must match what gets written. That is another reason to floor the length there.

A test should drive page writes with data sizes of 1 through 5, exactly 6, and larger than 6. For each, it should check the initialization frame's length byte, confirm that exactly min(6, size) bytes from the right offset of aDataToSend land after the page number, and confirm that the first payload frame starts at offset six for larger pages. It should also check that the computed frame length for each write command is never below six data bytes plus the init and checksum overhead.